In the summoners ranking detail popup, the point-rewards tab lists each arrival point with its reward and shows whether it is received or reachable. Tapping a row does nothing, so a player cannot claim one reward at a time. Tapping a row should claim that row's reward through the ranking detail flow, the same way claiming all rewards does.

Right now the item view works out its arrival point in its setup. It takes the distinct arrival_point values of the master's point rewards, in master order, and picks the one at index. It uses that point to fill the label and to set the received and receivable marks. The point is only a local there, so once setup returns nothing on the row knows which reward it stands for. It also has no click handler. I'll keep the point in a field and add an OnClick that passes it to RankingDetailController's OnClickGetPointReward. The point is what identifies the reward, and it is what point_reward_received_info holds. Passing the index instead would break when the list is re-sorted. The test expects received rows to be listed last, so the order changes after a claim.

I still need to check the things the controller is responsible for. It must exist with that method, post the claim, and rebuild the list after a claim. It must also refuse rewards that are already received or not yet reached with "この報酬は受け取れません。". I also need to check that the button on the prefab routes to OnClick. A test should claim the 100pt reward once. Clicking the same row again, now listed last, should be refused. Then claiming all should leave five presents and no pending ranking rewards.